An extra-stock item priced entirely as profit (for example a gift whose price and profit are both 1) opens at 100% profit but cannot be saved again. Saving should keep such an item intact. The price box should also accept decimal values such as "100.00", not just whole numbers. As it stands, ordinary edits get rejected or break.

When profit is not "profit only", the save path grosses the total up so that the profit percentage is a share of the sale price. It computes theTotal / (100 − theProfitPercent) × 100 in decimal. An item whose price and profit are both 1 loads with nudProfitPercent at 100, so the divisor is zero and the decimal division throws before anything is stored. My fix is to skip the gross-up when the percentage is exactly 100 and leave price_at_0 at 0. The existing check further down then sets price and profit to 1 when the total is zero, which is the state the item started in. I prefer this to clamping the percent below 100, because clamping would save a different price than the one the item had.

The second problem is in validation. tb_price is checked with NumberStyles.Integer, so "100.00" is reported as non-numeric. NumberStyles.Number allows the decimal point and thousands separators. One test should load an all-profit item, confirm the form shows 100, save it, and check that price_at_0 and profit are both still 1.0. Another test should enter "100.00" in the price box and check that the form accepts it.